Changing normals by weight corrupts them when the target normal is parallel or opposite to a vertex's current normal. Float rounding can yield NaN or huge components instead of leaving the normal as it is. Such cases should leave the vertex normal unchanged.

The interpolation computes theta as Math.Acos of the dot product of the normalized copy na with b. The vectors come from float data, so two unit-length normals that are the same or opposite can give a dot just past 1 or -1. Acos then returns NaN. The guard on sinTheta compares against double.Epsilon, the smallest positive double. A sine that float rounding leaves slightly above zero passes that check. The later division by sinTheta then blows up, and a NaN sine would also slip past the comparison. So both the input to Acos and the threshold are wrong for float-precision data.

I keep the dot product in [-1, 1] before Acos rather than renormalizing b. The comment says b is used as given, and clamping only removes the rounding overshoot. I raise the threshold to float epsilon (2^-23, written as 1.1920929e-7), so near-parallel and near-opposite pairs return false and leave a untouched. A test should press ChangeByWeight on an identical pair at Rate 1 and on an opposite ±0.707 pair at Rate 0.5. Both vertices should keep their normals.